The static AddBarcode helpers use an opaque local name, d1, for the PdfEditor they open, stamp and save. This makes the code harder to read next to the ongoing renaming of cryptic names elsewhere. The locals should get descriptive names, and behaviour must stay exactly as it is.

Both static AddBarcode overloads create a PdfEditor called d1, open fileIn, and call AddBarcode on it. The first overload passes -98765.0 for left and top, which probably acts as a "no position given" sentinel. The second passes the caller's left and top. Each then saves back to fileIn and returns the result. The only problem is the name d1, which says nothing about the object. The same kind of cleanup is going on in Configure and ConfigurePair, where p1, p3 and confpairs2 become piece, expanded and pieces. I'll rename d1 to editor in both overloads for the same reason.

This is purely a local rename, so no callers or signatures change. The sentinel values and the open, add, save, return order stay as they are. I'm also leaving the missing disposal alone and not merging the two overloads, because that would change behaviour. No new test is needed. The existing AddBarcode tests, if any, should keep passing unchanged.